When a battle starts and the opening banner is showing, the sub-menu's skip, inventory and retreat buttons still take clicks. A player can skip a turn, open items or retreat before the battle has properly begun. During the banner these three should be refused, just as they already are during the enemy's turn. A test should guard both moments.

In InGameInputController's setup coroutine, ChangeState(STATE.BATTLE) is called before the single yield return null. That yield exists so every character can build itself before effects load. The problem is that the opening state goes out in that same first frame. Scene scripts that subscribe during their own startup probably miss it, and the sub-menu is likely among them. So it never learns the battle has opened and stays usable under the banner. I could make every listener read the current state when it starts, but that spreads the fix across several scripts and is easy to forget in the next one. Raising the state after the frame has passed fixes it in one place. I need to check that nothing between the yield and the old call relied on the state already being BATTLE. The ai and itemsLeft setup looks independent of it.

For the test, the refusal check from the enemy-turn case becomes a small helper, Refused. It runs a wait, clicks ButtonSkip, ButtonShowInventory and ConfirmRetreatButton, and counts the "does not take the click" replies. The skipping test then loads BattleSimulator itself instead of calling StartBattle. It expects three refusals after "wait 0.1", then calls Join. I should confirm that StartBattle amounts to Setup, the scene load and Join, so the rest of the test behaves as before. I also need 0.1 seconds to land after the first frame but still inside the banner.